The print server's hot-folder tests can report a print as done when it is not. They wait for a CUPS PDF job number higher than any completed before the test, then look for cups-pdf's "*-job_N.pdf" file in ~/PDF. Job numbers get reused, though, and old output files stay in that folder, so a stale file with the same number can pass the check. The print action tests already deal with the same printer, and that code is copied between the two test classes. Both should wait only for output produced by the current test, using one shared check.

Right now PrintServerTests has its own copy of the CUPS plumbing. Run starts lpadmin or lpstat and asserts a zero exit code. CompletedJobs parses `lpstat -W completed -o PDF` into job ids. CupsPdfDir points at ~/PDF. WaitForPrinted polls for up to 60000 ms until a completed job above lastJob exists and a file ending in "-job_<id>.pdf" sits in that directory. lastJob is taken from the highest completed id at the end of the constructor. PrintActionTests carries nearly identical Run and CompletedJobs methods, plus a start timestamp set two seconds before construction, and its own batch and client runners.

The weak point is the file check. It matches by job number only. The queue's completed-job numbering can fall back to lower numbers than the files already in ~/PDF, which is probably what happens when the scheduler's job history is cleared while output files are kept. In that case a new job N can match an old "x-job_N.pdf" before cups-pdf has written anything for this test. The fix is to also require that the matching file was last written at or after a moment captured when the test class is built. That is why I want a start time here too, set two seconds back like the one in PrintActionTests, to allow for coarse file timestamps. Both values come from the local clock.

I could patch the time check into this class alone, but the duplication is the underlying problem: the two classes would drift again. So I'm moving the printer name, Run, CompletedJobs, a LastCompletedJob helper and a WaitForPrinted(lastJob, since) into one shared static helper in the PrintServer test namespace. This class then keeps only thin wrappers: Lpadmin calls the shared Run, and WaitForPrinted passes lastJob and start through. printer becomes the shared constant. The Diagnostics and Linq usings go away. So does the `initialized` flag, which is only ever set and never read, so App.Init stays under the lock with no bookkeeping.

One consequence is that lastJob and start become field initializers. They now run before the constructor body, so before App.Init and StopProcessing, and no longer after the folders are set up. That seems harmless, because lpstat doesn't depend on the app, and the two-second margin only makes the time window wider. Still, a job from an earlier test that finishes late might now count. The tests run one after another in the "PrintServerApp" collection, so probably nothing is in flight at that point. PrintActionTests has to switch to the shared helper as well. Its local runners may move elsewhere, and that still needs a look.

The existing hot-folder tests should keep passing on a clean machine. What the timestamp check adds is that a leftover "-job_N.pdf" older than the test start no longer counts as printed. A check worth having would seed ~/PDF with an old file for the next job number and confirm the wait does not return early.